The data layer's global object gives callers no way to connect to or disconnect from its database, to find this machine's cash desk for a company, or to read GData's settings: the season period, the term-payment type, and the main and second currencies. It also does not expose the shared-data folder set by GSHAREDPATH. Host code and the inventory lookups need these to start up and work. Callers should be able to open and close the connection, read current values from the database, and write the period back, with a clear error when the machine has no cash desk.

Right now this global object of the GData namespace has helpers such as the private CompanyCodes, which reads through a GMDBResultSet. It has no public entry point for opening or closing its database connection, and no way to run a parameterised query that returns a DataTable. Other code in the namespace needs exactly that. The GDataProxy lookups call GDGlobal.GD.Query with SQL built from a table name and pairs of columns and values, and GDConfig.Update calls GDGlobal.GD.UpdateConfig. Until those members exist on the global, that code has nothing to call.

I'll keep the connection handling thin. ConnectDB returns the result of mDB.Init(mDSN) and DisconnectDB disposes mDB. Query is Friend and hands the SQL and its @p0, @p1 values straight to mDB.Query, returning Nothing on failure. Using parameters instead of building values into the SQL keeps the company and cash-desk codes from being quoted by hand, and Nothing on failure is what the proxy's Find already checks for. GSharedPath is a public field taken from GG7.GetPath("GSHAREDPATH"), matching how the other paths are read.

FindMyLocalCashDesk has two steps. It reads the cash-desk code for this machine from GLocalPath\LocalIni\GData.ini, section CashDesk, keyed by the company code. Then it selects that row from CashDesk by CompanyCode and Code. If the ini has no entry, the code is the empty string, the query finds nothing, and the method reports "This machine has no cash desk of company …" through GB.Error and returns False. The same happens if the query itself fails. When the caller passes cashDesk as Nothing, I create a new GCashDesk, because the parameter is ByRef and callers may not have made one yet. The five columns are copied with SQLToVB, so nulls are handled the same way as elsewhere.

GDConfig is a read-only property that queries Config on every call instead of caching. Another machine sharing the database might change the period, and reading fresh is cheap for a one-row table. If the row is missing or the query fails, the caller gets an empty GDConfig rather than Nothing, so callers can always read its fields. UpdateConfig writes only StartDate and EndDate, formatted as "yyyy-MM-dd HH:mm:ss", and does not touch TermPayment_Code; the documented purpose of GDConfig.Update is to write the period. When GCommit is set, the write runs inside BeginTransaction and EndTransaction(ret), so a failed update rolls back. When GCommit is clear, the caller owns the transaction.

MainCurrency and SecondCurrency both go through one private ConfigCurrency. It joins Currency to Config on the column that names the code. The column name is put into the SQL text because it is an identifier, not a value, and the only callers pass the fixed names MainCurrencyCode and SecondCurrencyCode. When Config names no currency, the join returns no rows and the result is an empty GCurrency.

Tests should check the following. FindMyLocalCashDesk returns False with the error set when the ini lacks the company, and fills a new GCashDesk when given Nothing. GDConfig returns empty fields on an empty Config table. UpdateConfig changes the dates but leaves TermPayment_Code alone, and rolls back on failure when GCommit is set. Both currency properties return the joined row, or an empty currency when there is none. It still needs a look whether mDB.BeginTransaction, EndTransaction and Execute have the signatures I'm assuming, and whether the new example host calls ConnectDB before anything else.